When the player finishes the last level, the game-completed screen should appear on top of the score screen. Right now the score screen's fade-in follows it and covers it, so players who beat the final level may never see that they completed the game.

In the win path of GameManager, the score is worked out first and then P_Levels.I.OnLevelComplete() is called. Only after that does it disable the player, call GuiManager.I.FadeOutAll(), and fade in P_ScoreScreen.PT. OnLevelComplete probably brings up the game-completed screen when it is the last level, so what it shows is then faded out by FadeOutAll, or covered by the score screen. The order of calls is what causes the bug.

I'll move the OnLevelComplete call to just after the score screen fades in. The score calculation stays first, because the score screen reads its result. Reaching into GuiManager to re-raise the completed panel by hand would also work, but reordering is simpler and keeps that logic inside P_Levels. I still need to check that OnLevelComplete doesn't depend on the player being enabled, and that it doesn't call FadeOutAll itself. A test should finish the final level and assert that the completed screen is visible above the score screen. It should also check that an ordinary level still shows only the score screen.